When someone tries to work on a project folder that is busy, the information dialog shows the "SelectedProjectFolderIsBusy" text with its placeholder still in it, as a raw format token, instead of the application's name. This happens when a job already uses the asset or a repository clone is running, and also when the folder is blocked by a running job such as file sharing. Both busy messages should read as finished sentences with the application title in place.

Both busy checks pass the "SelectedProjectFolderIsBusy" resource string straight to MessageBox.Show. The first check refuses when Jobs holds a job for the same AssetId or any CloneRepoToLocal job. The second refuses when a blocking job type such as SharingFiles is running. The resource text probably has a {0} slot for the product name, so the user sees the literal token. The fix is to run the string through string.Format and pass the "Title" resource as the argument. That is the same value both calls already use for the caption, so no new resource is needed. Another dialog elsewhere has the same kind of gap with its email message, and that gets formatted with the address.

I'm formatting at the call sites rather than editing the resource text. The placeholder is probably there so translations can put the product name where their grammar needs it. One thing to check: if any localized version of the string has a stray brace or a second placeholder, string.Format will throw a FormatException, so the resource files still need a look. A test should show the formatted message for both refusal paths and confirm that no "{0}" is left in the text. Both methods should still return false after the dialog closes.